The collision code no longer builds against the current native engine bindings. The SWIG wrapper now lives in SSJJ.WizzardEngineLibrary and its entry class is WizzardEngine, but the scene-query wrapper and the engine classes around it still refer to the old Lorvoto names. They also import a models namespace that is no longer wanted. The bare name Trace is ambiguous inside the SSJJ namespaces. The scene-query wrapper should compile again and keep behaving exactly as before, with the same query calls and start-solid handling. Engine setup and a world box trace should be testable end to end.

The scene-query wrapper keeps a single WeQueryDesc and WeQueryResult and reuses them for every query. It fills the description and calls the static weQuery on the native engine class, then either compares the result against the clip's current trace fraction or copies it into a fresh Trace. The constructor seeds queryIds through weVoidPtr2IntPtr and weGetResource. All of these calls go through LorvotoEngine in SSJJ.LorvotoEngineLibrary, and the class itself sits in SSJJ.LorvotoEngineLibraryCommon. The bindings it depends on now expose WizzardEngine under SSJJ.WizzardEngineLibrary, so every one of these call sites stops resolving.

The fix is a straight rename. I switch the using directive and every LorvotoEngine.weQuery or weGetResource call to WizzardEngine. I also move the class into SSJJ.WizzardEngineLibraryCommon so it stays in the same namespace as its siblings: the main engine class, the BSPLib-backed engine and SwigTools all move there together. I could keep the old namespace and alias the new binding class, but that leaves two naming schemes side by side. It would also break callers that already look up SSJJ.WizzardEngineLibraryCommon types by name, such as the engine test that finds EngineProxy by reflection. The using for SSJJ.LorvotoModels goes away, because nothing in this file should need it.

The subtler issue is Trace. These files declare local Trace objects and rely on using BSPLib.Trace. Inside a namespace under SSJJ, though, the compiler searches the enclosing SSJJ namespace before the file-level using directives. If an SSJJ.Trace namespace exists (the engine test describes engine setup as SSJJ.Trace.World doing it), the name probably resolves to that namespace rather than the class. An alias, Trace = BSPLib.Trace.Trace, placed inside the namespace body wins over that lookup. Fully qualifying every use would also work, but the alias keeps the bodies untouched, and the sibling files get the same line.

The query logic itself must not move. The sweep over nearby entities ignores a start-solid hit and only takes a smaller fraction. The sweep over an explicit id list always takes a start-solid hit even without a smaller fraction. The fdInfo value of 512u and the getQueryType choice stay as they are. Other references to the old names, for example a using of SSJJ.LorvotoEngineLibraryCommon in movement code, still need a look so the whole project compiles. I should also check that SwigTools, now a static class with extension conversions, is still called the same way from here.

A test should open the engine the way the game does, through EngineProxy.createGameEngine, and then Init it with a small map byte array in BSP format. After that, hasInit should be true and Scene should be non-null. A box trace with getBoxTraceWithFlag through the empty scene should then report a fraction of exactly 1 and an endpos equal to the requested end point. Finally, dispose should clear hasInit. This pins down that the renamed bindings actually reach the native side and that results are copied back correctly.